Enabling the tasks of a team does not work: the call meant to switch on every task owned by a team leaves those tasks disabled. Tasks that belong to a team should become enabled when this is requested, so the team's work actually runs.

The DAL method that updates Tasks for an owning team builds two parameters, @Owning_Team as a Guid and @Enabled as a Boolean, and then runs an UPDATE on Tasks. The @Enabled value is hard-coded to false. An enable operation that writes false can never turn a task on, so the fix is to pass true. I leave the SQL text and the @Owning_Team parameter as they are. Making the flag a method argument would be more general, but the callers, probably EnableTasks among them, expect a plain "enable" meaning, so one constant is the smaller change.

To pin this down, I add a test in the existing test class. It inserts one Tasks row with Enabled = 0 and a new team Guid as Owning_Team, calls DAL_TaskActions.EnableTasks with that Guid, and reads Enabled back, asserting it is true. Because the row starts disabled, the test fails with the old value and passes only when the update writes true. Still to check: the Guid stored as a string matches the DbType.Guid parameter in the WHERE clause on the test database.